The Excel creator's core class is hard to read and review. Colour code uses bare numbers such as 134217792, 64, -16777216 and 65280, which hide that they mean "automatic colour" and byte masks for swapping red and blue. Several Xls/Xlsx dispatch methods declare a temporary variable only to return it, and some setters copy a value into a local before assigning it. There are also `using` directives that nothing needs. I want this tidied so the intent is clear, with no change to the files the library writes.

Right now the class sends most operations to either `xlsxCore` or `xlsCore` based on `fileType`. The point-returning wrappers, `MaxData`, `MaxData(MaxEndPoint)`, `MaxArea`, `MaxArea(MaxEndPoint)`, `VarNamePos` and `NamePos`, all follow one pattern. Each declares `Point rect`, assigns it in an if/else and returns it at the end. That is three statements of scaffolding around one decision. I will have the Xlsx branch return directly and let the Xls call be the fall-through return. The behaviour is identical: both versions evaluate the same call for the same `fileType` and return its value.

The colour constants are the part worth care, because a wrong value would quietly change output. In `InitXlsDrawValue`, `lineColor` is 134217792, which is 0x08000040: a 0x08000000 flag OR'd with palette index 0x40, that is 64. In `GetColorRGB`, a palette lookup that returns 0 falls back to index 64. I want both to name `xlColor.Automatic`. That only preserves behaviour if `xlColor.Automatic` really equals 64, so I need to check the enum's definition before relying on it. If it differs, this is a behaviour change and not a cleanup. I keep the 0x08000000 flag as a hex literal, because I have no existing name for it and inventing one here would be speculation.

The red/blue swap in `GetColorRGB` becomes hex masks: -16777216 is 0xFF000000 as a signed int, 255 is 0xFF, 65280 is 0xFF00, and 16711680 is 0xFF0000. The first one needs care. 0xFF000000 is a uint literal outside int range, so casting it to int in a constant expression fails to compile unless it is wrapped in `unchecked`. Using `unchecked((int)0xFF000000)` gives the same bit pattern as -16777216. I leave the expression's structure alone. In C# the shifts bind tighter than `&`, and `&` tighter than `|`, so the grouping is the same as before. I considered adding parentheses, but they would add noise without changing meaning.

The `lineColor` and `fontColor` setters for Xlsx assign `GetColorRGB(value)` to a local `rgb` and then copy it into `xlsxDrawValue`. I will assign the call result directly. The Xls branches of those setters stay as they are. The unused `using System.IO` comes out of this file. Another file in the project has a `using JalvoRia.ExcelCreator;` above its own `JalvoRia.ExcelCreator` namespace declaration, which is redundant, so that goes too. I still need to confirm that nothing in this file uses `System.IO` types unqualified; the compiler will tell me if something does.

I am deliberately not merging the wrappers into a shared helper or a delegate-based dispatcher, even though the repetition suggests it. The two cores have separate types and their signatures differ per method, so a general helper would add indirection for little gain. Keeping each method as an early return stays greppable, and the diff stays trivially reviewable as behaviour-preserving.

For tests, the main thing is that `xlsDrawValue.lineColor` after `InitXlsDrawValue` still equals 134217792. Given a known palette entry, `GetColorRGB` on the Xlsx path should also return the same ARGB value with red and blue swapped and alpha 0xFF. That includes the case where `GetColorPal` returns 0 and the automatic entry is used. Round-tripping a workbook that sets line and font colours in both formats, and comparing the bytes with output from before this change, would cover the rest.